Several methods in the IFC viewer window class are cluttered with throwaway locals. One holds `this` only to call a method on it, another holds a value only to return it on the next line, and in `Close` a stack of temporaries stands in for arguments that could be passed directly. This makes small methods harder to read and review than they need to be. The request is to tidy these methods so each one states its intent directly, with no change in behaviour. The registry write, the unsubscription, and the base close must still happen in the same order with the same values.

Right now `Close` declares a `__u` result, copies the freshly built `FabRegistry` into a second variable `fabRegistry1`, and puts the empty key `""` and the name `"viewer-wired"` into string locals before calling `WriteInt`. At the end it builds an `objArray`, assigns the result of `base.Close` to `__u` and returns it. `CreateImageOfCurrentView`, `HighlightObjects(__Array)` and the `cView` getter each store a result in a local and return it on the next line. `IfcViewerReady` and `ViewerModelFileUpdated` copy `this` into a local `ifcViewerWindow` only to call `HideStatusDialog` or `ShowStatusDialog` on it.

None of these locals carry meaning, and none are used more than once. The alias of `fabRegistry` points to the same object. The string locals hold constants, and the result locals are returned straight away. Folding them inline changes nothing the program does. The calls still run in the same order: registry write, then the EDM check and unsubscription, then `base.Close`. Each call gets the same arguments, because `vulcanUsual` is still the only element of the array passed to the base close. The one spot where order could matter is `ViewerModelFileUpdated`. There `HideAllObjects` runs before the status dialog, and calling `this.ShowStatusDialog` directly keeps that order.

I could go further in `Close`. I could collapse the `if`/`else` that sets `num` from `oViewerForm.Wired`, or rework the `num1` logic around `oProject.EDM`. I'll leave those as they are. They carry real branching, and the comment about writing the setting even if the close is cancelled depends on that sequence staying easy to read. The same goes for the `(void *)2147483649u` argument and the oddly escaped registry path string. Their meaning is unclear to me, so touching them in a tidy-up would add risk for no gain. The unsafe context and `ClipperCallingConventionAttribute` stay too.

For edge cases, `CreateImageOfCurrentView` still isn't guarded by `IsValid`. Inlining doesn't change that, and the existing comment still describes it correctly. If `oViewerForm` is null, `Close` also still fails on `.Wired` before anything is written, exactly as before. Nothing outside this file should need to change, because no signatures, names or attributes move.

A test should check behaviour only. Closing the window writes `viewer-wired` as 1 or 0 to match `Wired`, and does so before the base close runs. When the EDM is present, its viewer status subscription is removed. The value from `base.Close` is returned unchanged. `HighlightObjects` with only an array forwards `Color.Red` and `true`. The view property returns the current `cView`.